When the player's equipment changes, trait-based stat tunes are not brought up to date. This happens when a plunder is cashed out and removed, when unusable items are stripped from slots, and when a new plunder is equipped. Bonuses from gear that is gone can linger, and new gear's traits may not take effect until something else triggers a recalculation. Effective stats should always match the equipment currently worn.

In these three places the equipment state changes. In the removal path, CashOutPlunder and RemoveReadyPlunder run and the entry is removed from plunders. In the cleanup path, RemoveUnusable runs over slots such as OFF_HAND and SCROLL. In the equip path, CashOutPlunder runs. After each change the code only calls m_player.SetBipedSkin(), which probably refreshes visuals and nothing else. The trait tunes derived from the equipped plunder are left stale. CalculateTraitTunes is the recomputation, and it has to run wherever the equipment set changes.

I call it right before SetBipedSkin in each path, so stats settle before the skin refresh, in case anything downstream reads them. In the cleanup path it runs only when changed is true, which avoids needless work. Folding it into SetBipedSkin might look tidier, but that mixes visual and stat concerns, and that method is probably called from elsewhere, so I keep the calls explicit. A test should equip and then remove a plunder that carries a trait, and assert the tune appears and then disappears. It should also assert that stripping an unusable scroll or off-hand item drops its trait effect.